Three problems in the spreadsheet view. Unchecking a menu entry for a property mapped to the selected column sometimes fails to unmap it, so the column stays mapped and the entry stays disabled. Dropping a file that cannot be opened crashes the drop handler instead of reporting the failure. Loading a listing into a sheet with the same name as an existing one loses the header and formatting work, because the old sheet is replaced after it has been prepared. Unmapping should always work, a failed drop should be logged and shown briefly in the status bar, and the reloaded sheet should keep its header and row height.

In the menu handler, the branch for an unchecked item tests `_DiccionarioDeColumnasDePropiedades` by `propiedad.Name` and removes that key. The dictionary is probably filled elsewhere in this method under `nombreDePropiedadConMapping`, the property name after any mapping is applied. When that name differs from `propiedad.Name`, `ContainsKey` returns false and nothing is removed. The mapping stays in place, and the item is never set back to `IsEnabled = true`. I still need to confirm where `nombreDePropiedadConMapping` is computed and that the mapping branch writes under the same name. If it does, using that key in the check, the lookup and `Remove` makes both branches agree. When no mapping applies, the two names are probably equal, so that case behaves as before.

In the drop handler, `controlExcel.Open(filename: files.First())` is called with no protection. A locked, corrupt or unsupported file throws out of the event handler. The user loses the app or gets an unhandled-exception dialog for what is really a bad input. I'll wrap only that call in a try/catch. The catch logs through `LOGGER.Error` with the generic "exception in method" resource, passing the exception, and posts `MAMBAlibrary_BarraDeEstado_Documento_ErrorCargandoArchivo` for 3000 ms through `InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.PublicarMensajeEnBarraDeEstado`. That follows the logging and status-bar pattern the project probably already uses. I'm catching broadly on purpose, because the spreadsheet control can throw many exception types and the outcome for the user is the same in each case. The check that only the first file is opened, and only if it is non-empty, stays as it is.

The listing-load path is an ordering bug. It clears the column map, sets up headers, sets `DefaultRowHeight` on `controlExcel.ActiveGrid` and advances `filaActiva`. Only then does it look up a worksheet named after `ValorDeCódigoAsociadoARótuloSeleccionado`, remove it and add a fresh sheet at index 0. If the earlier steps act on the active grid, they probably hit the sheet that is about to be deleted, or one that is no longer active once the new sheet exists. The row height and header are then lost, while `CargarMediciones` writes data into the new sheet.

I could reapply the formatting after the sheet swap, but that duplicates code. Moving the remove-and-add block to the start, right after the columns and records are read, fixes it more simply: every later step runs against the sheet that will hold the data. I still need to check that `AddSheet` at index 0 leaves the new sheet as `ActiveGrid`. If it does not, a later activation is needed.

Edge cases. When no sheet with that name exists, `FirstOrDefault` returns null and only `AddSheet` runs, which is the same as before. Reloading the same listing twice should replace the sheet cleanly each time. Clearing `_DiccionarioDeColumnasDePropiedades` now happens after the sheet swap, which is harmless because nothing between them reads it.

Tests should check four things. Unchecking a mapped property whose mapped name differs from its raw name removes the dictionary entry and re-enables the item. Dropping an unreadable file does not throw and posts the error message. Reloading a listing over an existing sheet of the same name leaves exactly one such sheet. That sheet has the header row and the configured `AlturaDeFilas` row height.